The tag-select dialog's width comes from a field named `_IsTextDots`, which reads like a boolean but holds a pixel width, and from bare numbers (190 for the label cap, 120 for padding) repeated across several pages. Maintainers want clear names and one shared definition of these limits. The dialog's behaviour must not change.

Right now `_IsTextDots` starts at 0. It is then raised to the ceiling of the widest measured tag label: the "SpecialTagAll" message, the system tags and the user tags. Any label wider than 190 is capped at 190, and that same comparison block appears three times. When the dialog opens, the code passes `_IsTextDots + 120` to `TagSelectDialog`, and another page passes `120d`. The "Is" prefix suggests a flag, which misleads readers. The literals have to be kept in sync by hand.

I am renaming the field to `_TextDots` and replacing the literals with named constants: TAG_SELECT_MAX_WIDTH_TEXT for the cap and TAG_SELECT_MAX_WIDTH_PARTS for the padding. The constants must keep the values 190 and 120 so the dialog comes out the same width. I am not merging the three repeated blocks into a helper, so the scope stays small. Every call site that uses the field has to be renamed, and I still need to check that no page still mentions `_IsTextDots`. A test should confirm the final value: 85 for a label 84.3 wide, 190 for one 212.7 wide, and the passed width equal to that value plus 120.